In the sector code that tracks buy-once purchases, the local that holds the list returned by PaidList() is called "merged" in three places. Nothing in the surrounding logic merges anything, so the name misleads anyone reading the paid-check, the flag rebuild or the host reset. The local should have a name that says it holds the paid sector names. This is a readability cleanup only: no behaviour, check or log output should change.

The same local appears in three methods. The first answers whether a buy-once sector counts as paid. The second walks every sector and recomputes its paid flag. The third runs only on the host and clears the paid list. Each one reads PaidList() into a local named merged, then either checks null and calls Contains on the sector name or reads Count for the log. The name suggests two lists were combined, which is probably left over from earlier wording. Here the value is just the list of paid sector names. I'll rename it to paidNames in all three places. I prefer that to something generic like "list" because it sits next to name and paid, and it should read clearly against both.

It is purely a rename, so every condition stays as it is: the null guards on the list and on name, the case-sensitive Contains, and the count read before _paidList is swapped for the empty list. I need to keep each occurrence consistent inside its own method, and there is no shadowing to worry about since each method declares the local once. Other files are getting similar misleading-name cleanups, but they don't touch this one. No new test is needed beyond the existing behaviour staying the same. A buy-once sector whose name is in the list should still come back paid, and the reset should still log the count from before it clears.